The offline application's service start-up wiring is brittle and partly out of step with the rest of the client. The update service is bound to a different proxy kind from the other services, so the passport handling and configuration aimed at the WSE proxies do not match what is actually created. Several providers are found through assembly-qualified type-name strings, so a renamed type or missing reference only shows up at run time. The wiring should bind the update service to its WSE proxy with the update-manager address and resolve every provider at build time, so the application and its tests run the same configuration.

Right now Initialize registers IUpdateService against the plain UpdateService proxy and keys the update-manager web configuration on that same type. Almost everything else that talks to the server goes through a WSE client: the passport handler casts callContext.ClientProtocol to WebServicesClientProtocol and exempts AuthenticationServiceWse and TimeStampServiceWse by type. A plain proxy is probably not a WebServicesClientProtocol, so update calls sit outside the path the handler expects. I will register UpdateServiceWse as the provider and move the web configuration key to UpdateServiceWse as well. ServiceConfiguration.Web is looked up by provider type, so if only the registration changed, the WSE proxy would quietly fall back to the default configuration instead of WebServiceUriConfiguration.ServiceUriUpdateManager.

The other weak spot is the group of Add…Configuration helpers for component update, application update, the registration user service and products. They call Type.GetType with hard-coded assembly-qualified names and pass true, so a wrong name fails at start-up rather than at first use. That is better than a null, but it is still a run-time failure. It also depends on the assembly being loadable by name from wherever the process happens to run, which is fragile once the application is loaded into a test host rather than started as its own executable. I will switch all of these to typeof. A typo or missing reference then breaks the build, and the comment about the throw-on-missing flag no longer applies, so it goes. In exchange, this project needs compile-time references to DorraBex.Offline.Forms.Shared, com.ixveLor.ApplicationUpdate.Common, DorraBex.Registration.Core and DorraBex.Products. I need to check the project file for those. I am also adding a using for DorraBex.Registration.Core.WsUserService.

Once the namespaces are referenced directly, the bare name ComponentUpdateService in AddNewComponentUpdateServiceConfiguration probably becomes ambiguous or resolves to the wrong type. DorraBex.Offline.Forms.Shared exposes IComponentUpdateService and ComponentUpdateServiceWse, and more names may now be in scope. So I will qualify both the CoreServiceContext reference and the Initialise call as Components.Core.ComponentUpdateService. The order stays as it is: Initialise is still called after its web configuration has been added, which is what the existing comment depends on.

In the passport handler, the timestamp exemption also names a non-WSE TimeStampService. If I keep that check, this file has to keep compiling against a client that nothing should be creating any more. I will keep only the TimeStampServiceWse check. The Authentication exemption still accepts both forms, and I am leaving it that way because I have not confirmed the plain AuthenticationService is unused. It is worth a look whether any path still builds a plain timestamp client; if one does, it would now reach the cast to WebServicesClientProtocol.

I also need to confirm that UpdateServiceWse actually implements IUpdateService, with GetUpdates, CheckForUpdate, CheckForSecureUpdate, GetUpdater and UpdateRequired. The updater-side code and the test fakes assume that interface shape. Some shared helpers, such as the assembly and network utilities, are moving to DorraBex.Shared.Utilities, and this file already imports that namespace.

For tests, one should resolve IUpdateService through ServiceConfiguration after Initialize. It should check that the provider is the WSE proxy and that its URL is the update-manager URI rather than the default. Another should check that the component-update service is registered under Components.Core.ComponentUpdateService.CoreServiceContext with the core WSE provider. The main-menu test, which registers that same context and builds the menu with nobody logged in, shows the configuration can be driven from a test process. That is exactly what the string lookups made unreliable.